The duplicate images window looks right but barely works. The search mode and scope pickers come up empty. Cancel and load-report do nothing. The scope path, reference summary, report details and selection text stay blank. The resource exclusions pane cannot be opened and never shows its folders. None of this raises an error, because the window's string binding paths no longer match the property names its view model exposes, and Avalonia drops unresolved paths silently. Every control in the window should once again show and update the view model's state. Other code-built windows have the same problem and need the same care.

The window is built in code. Each control is wired to the DataContext through BindPath with a plain string path, and one uses a MultiBinding. Paths such as "SearchModes", "SelectedSearchMode", "CanChangeSearchMode", "CancelSearchCommand", "LoadReportCommand", "ScopePath", "ReferenceSummary", "ReportDetails", "IsResourcePaneExpanded", "HasResourceNodes", "IsLoadingResources", "ResourceNodes", "CanEditResourceExclusions" and "SelectionSummary" are resolved by reflection at runtime. When a name doesn't exist, the binding just never produces a value. So the combo boxes have no items, the buttons have no command, the text blocks stay empty, and every visibility bound to the pane flag falls back to its default.

The cause is drift between the view and the view model. The view model's names are now along the lines of Modes, SelectedMode, IsModeEditable, Scopes, SelectedScope, CancelCommand, LoadLastReportCommand, ScopePathText, ReferenceText, ReportScopeText, IsResourcePaneOpen, HasResourceChoices, IsLoadingResourceFolders, ResourceRoots and SelectionText. I'll confirm each one against the view model type before I touch the strings, because a typo here fails just as quietly as the original mismatch.

I'm choosing to change the view's strings, not rename the view-model properties back. The view model probably has other consumers and tests that use its current names, and the view is the only thing that is out of step. Switching this code-built window to compiled or typed bindings would catch the problem at build time, but that is a larger restructuring. I'm not taking it on in this fix.

Some details need care. The negated paths "!IsResourcePaneOpen", "!HasResourceChoices" and "!IsLoadingResourceFolders" keep their leading "!" so the expand icon and the empty-resources text still invert correctly. The MultiBinding with BoolConverters.And needs both inner bindings renamed, or the empty-state text will never appear. The two-way bindings on the selected mode, the selected scope and the pane toggle must point at settable properties, or the user's choices won't flow back. The resource tree's IsEnabled has no direct counterpart for the old edit flag. Binding it to IsReviewEnabled seems to be the intended gate, but I'll check that this flag is false while a search runs. Otherwise exclusions could be edited mid-search.

The paths I leave alone, such as "!IsSearching", "HasReference", "HasReport" and "ResourceExclusionsTitle", still need checking against the view model too. Element names registered in the name scope, like "ScopePathText" and "SelectionText", are separate from binding paths, and I keep them as they are. The release manager and image analysis windows build their bindings the same way and have drifted the same way, for example "IsIdle" versus "CanRunMaintenance" and "HeaderTitle" versus "FileName". I'm correcting their paths alongside this one so all three windows line up with their view models.

A test should close the silent-failure gap. The simplest version walks every string path the window binds, strips any leading "!", and asserts the property exists on the view-model type, with a setter where the binding is two-way. A headless UI test that builds the window with a real view model would go further. It would assert that the mode and scope boxes have items, that the cancel and load-report buttons carry non-null commands, and that toggling IsResourcePaneOpen shows the splitter, hints and tree together.